The Browser class carries a small private posting helper that seems to exist only for the sign-in step, which splits that flow across two places for no clear reason. The sign-in request should read as one self-contained piece, with behaviour unchanged.

Today SignIn requests the site's page, takes the URI the client finally landed on (the sign-in page after redirects), and hands it with a one-entry dictionary holding UserCode to the private Send function. Send wraps the dictionary in FormUrlEncodedContent, posts it with _client.PostAsync and returns the response body as a string. Since Send is private, any other caller would be in this class, and it probably has none besides SignIn. The postback method next to it builds an HttpRequestMessage and calls SendAsync itself rather than using Send, so the helper adds indirection without real reuse.

I will build the form content directly in SignIn and post it there, then drop Send after checking nothing else in the class calls it. The request stays the same: same URL, same single UserCode field, same blocking .Result calls, so there are no new edge cases. A test should confirm SignIn still posts UserCode form-encoded to the redirected sign-in URI and returns the response body.